When a player claims a whole empire, any shielded hex in it uses up its shield and stays with its owner, as it should. But every shielded hex also queues its own "next event", so the game advances too far. A bulk empire claim should queue exactly one next event, however many shields are consumed.

Right now the shield branch in Hexagon's claim logic clears Shield and then calls galtedexGameManager.NextEvent(3) without condition. The same holds for the "Orszagalma" cinematic branch, which calls NextEvent(4.5f). That fits a single-hex claim, where the hex itself ends the turn. ClaimEmpire, though, probably calls the same claim path for each hex and then advances the game itself. So one shielded hex inside an empire adds an extra NextEvent, and the event queue gets consumed twice. My fix is to honour the existing nextEvent parameter in both early-return branches, so a caller that passes false gets no extra advance. I prefer this to special-casing inside ClaimEmpire, because the claim method already takes the flag and these branches simply ignore it. I still need to confirm that ClaimEmpire passes false for each hex.

The test builds a 4×2 grid with castles for red and green. Green's castle hex has no towers. Hex(2,0) belongs to green and is shielded. The events list is seeded with two "Wait" entries. After ClaimEmpire and waiting 3.5, the test asserts four things: the castle goes to red, the shielded hex stays green's with its shield gone, exactly one event is left (only one was consumed), and there are no errors.